The type model gives adapters a half-built description whenever a type is asked for again while it is still being described. It also quietly drops some members, such as by-ref, pointer, ref-struct and open-generic ones. Any description should only ever be seen complete, and member lists should show a type's public shape as it is.

Today the model keeps finished infos in `_infos` and, under `_gate`, also keeps a per-build `_building` map. A type that is reached again during `Populate` (for example, an adapter asking for it) gets back the partial `TypeInfo`. That partial info can be captured and used before its members exist. I want to drop `_building` so the only infos ever returned are finished ones from `_infos`. `Monitor` is re-entrant, so removing the guard is only sound if `Populate` no longer calls back into the lookup for a type it is still building. I need to confirm that in the adapter code before relying on it, because a self-referencing type would otherwise recurse without end.

Separately, `ReflectedMembers` and the field-inclusion path skip open generics and members whose type fails `Readable`. I want members listed as declared, so I remove `Readable` and the `ContainsGenericParameters` early return. Wherever values are actually boxed probably has to cope with such members now, and that needs a look. I also reword the `KnownTypes` summary so it no longer ties it to queries.

Tests should cover three things: a self-referential type and a type an adapter resolves mid-build, concurrent readers seeing only completed infos, and how ref-struct, pointer and open-generic members now behave.